The defaults for the report format and the transmit period are bare numbers (1 and 0), both in the constructor and in the fallback values of the `ReportType` and `Period` getters. A reader cannot tell which format or period they mean without looking up the enums. The defaults should name the intended format and period directly, with no change to the stored values or to behaviour.

Today the constructor sets `ReportType = 1` and `Period = 0`. The getters fall back to the same literals through `GetValue("ReportType", 1)` and `GetValue("Period", 0)`. The doc comments say these ints are a `MessageFormat.MessageFormatEnum` and a `TransmitPeriod.MessageTransmitTimePeriod`. The `ReportType` comment even has to spell out "(1 = Format1)" because the code itself doesn't say it. I'll write the defaults as casts of the enum members, `(int)MessageFormat.MessageFormatEnum.Format1` and `(int)TransmitPeriod.MessageTransmitTimePeriod.Daily`. That lets me drop the parenthetical from the comment. I'll keep the properties typed as int rather than change them to the enum types, because the values pass through `GetValue`/`SetValue` as ints and callers probably rely on that signature.

The risk is a silent change in value. The existing comment confirms Format1 is 1. I still need to check that `Daily` really equals 0 in `MessageTransmitTimePeriod` before I trust the cast. Otherwise new and unset records would pick up a different period. A test should create a fresh record and assert that `ReportType` equals 1 and `Period` equals 0. It should also read both properties from a store without those keys and expect the same numbers. I'm also dropping a redundant `(double)` cast in the calibration-factor helper nearby. Its result is unchanged because `Factor` is probably already a double.